The geo-item form in GarveVel still refers to the old classifier type names and the old image identifiers. The shared constants have been renamed: network type, network kind and mark class now live under new CL_Types names, and the menu images are now named Plus and Subtract. Until the form matches these names it does not build against the shared library. The wanted outcome is that the form compiles again and still fills the network type, network kind and class-rank combo boxes from the same classifiers as before. The "добавить" and "удалить" context-menu items should keep their add and delete icons.

This form builds a context menu with "добавить" and "удалить" items. It sets their icons through CommonUtils.GetImage using ImageType.Add and ImageType.Delete. It also fills four combo-box repositories from DRARARO_ClassifiersCore.Utils.GetTermins, each keyed by a Consts.CL_Types value converted to a byte string. Two of those are network-type lists, repComboBox_GN_TYPE2 and repComboBox_GN_TYPE1, both keyed by позиционные_сети. The network-kind list, repComboBox_GN_KIND, is keyed by виды_сетей. The class-rank list, repComboBox_GN_KlassRank, is keyed by норматив and reads "name_center" for its descriptions.

The cause is the constants rename in the shared utility code. The sibling forms I'm updating in the same pass map their old names onto the same targets. In the TopoPlan form, GN_TYPE becomes GBASE_NETWORK_TYPE and GN_CLASSRANK becomes GBASE_MARK_CLASS. In the other GeoItem form, Тип_центра becomes GBASE_NETWORK_TYPE, Вид_нивелирования becomes GBASE_NETWORK_KIND and Класс becomes GBASE_MARK_CLASS. Following that convention here, позиционные_сети maps to GBASE_NETWORK_TYPE, виды_сетей to GBASE_NETWORK_KIND and норматив to GBASE_MARK_CLASS. For the images, the TopoPlan form swaps New and Remove for Plus and Subtract, so Add and Delete here become Plus and Subtract as well.

I'm choosing straight substitution over anything clever. Adding aliases for the old names in Consts would preserve the old inconsistent spellings that this rename exists to remove. Hard-coding numeric classifier ids would break the pattern every form in this code uses. The loops, the Convert.ToByte(...).ToString() keying and the column setup all stay as they are; only the enum member changes.

The risk is the mapping itself, not the syntax. GetTermins takes the converted numeric value, so what matters is that each new member carries the same value the old one did. If норматив and GBASE_MARK_CLASS differ numerically, the class-rank combo would quietly show a different classifier. The "name_center" column would then be missing and throw at runtime instead. I still need to check the enum values in Consts. It's also worth confirming that Plus and Subtract actually exist in CommonUtils.ImageType and look like the old icons. The other GeoItem form and TopoPlan use the same targets, which makes the mapping likely correct.

Other callers of the old names elsewhere in the solution also have to move, or the build stays broken. This rename spans several files, including the borehole and status changes in other forms. As a check, I'll open this form and confirm that both network-type combos list the same terms as before, and that the kind and class-rank combos are filled with the same entries. The context menu should still show icons on both items. A cheap unit check would assert that the byte value of each new CL_Types member equals the id previously used for these lists.